The notification configuration types sit in the workflow namespace, so code outside workflow, such as the stored approval definitions, cannot use them. Move them into a shared configuration namespace. Callers also need a way to copy a notification and change its recipient list without altering the original.

NotificationConfiguration, its schedule, modes, recipients, filters and the enums they depend on all live in SybeTixServer.Workflow.Configuration today. The approval definition XML object needs a NotificationConfigurationCollection, and it should not have to depend on workflow for that. So I am moving the whole group into SybeTixServer.Common.Services.Configuration. Recipient files that imported SybeTixServer.Workflow now import SybeTixServer.Common.Services instead. This file also pulls in the Notifications sub-namespace. The month and day enums get Ars-prefixed names as they move, so every reference to the old names must be updated, and other callers' using directives still need a look.

I am also adding a Clone method that gives the copy its own recipient list while sharing the recipient objects, the template and the schedule. A full deep copy would mean giving every recipient subtype and the schedule a cloning method, and the need is only to add or remove recipients on the copy. The catch is that editing a shared recipient or the schedule still reaches the original. A test should check that adding to the clone's recipients leaves the original's list unchanged, and that the guid, event, mode and delay carry over.